Right now the app fills in the "no gender preference" value for calls in several different ways. The call settings model uses GenderToCallEnum.Any. The past-call redial and quick dial paths use BothAllowed. The quick dial dialog preselects Ignored. Because of this, the precall form and the call request can carry different values for what is really the same choice, depending on where the call started. I want every entry point to send one single "no preference" value, so the backend gets consistent data.

In the call settings model, the precall form load falls back to GenderToCallEnum.Any when no gender is selected (GenderToCall is null). The call-start request also uses Any whenever the call is a redial. The other entry points each use a different member: BothAllowed in the past-call and quick-dial paths, and Ignored as the quick-dial dialog's default selection. The enum is being consolidated around one member, NoPreference, so every one of these sites has to move to it together. Otherwise some paths would keep sending a value that no longer exists or that the server reads differently.

I'll swap Any for NoPreference in both places here. I'll do the same for BothAllowed and Ignored in the sibling models and the dialog default. Mapping each old value onto NoPreference, rather than keeping aliases, avoids having several names for one meaning. The dialog builds its list from Enum.GetValues, so it will stop offering the removed members once the enum changes. That should be checked to make sure no duplicate or empty option is left. While I'm in this file, the Infrastructure.UIController.Tools using looks unused and can be dropped. A test should check that a redial request carries NoPreference, and that a null GenderToCall selection produces NoPreference in the precall form request.